The contact spreadsheet import hard-codes its length limits as bare numbers: 15 for group and list names, 100 for contact names, 13 for normalized phones and 45 for extra parameter fields. The same numbers are repeated inside the error messages. Two local names also say the wrong thing: the group-only row flag is named as if it creates a contact, and the group loop variable is named as if it holds a list id. I want the limits defined once, next to the other contact field rules, and these names corrected. Import behaviour and message text must stay exactly as they are.

Today the import loop in `ContactXlsxService` sorts each row into one of three shapes. The group-only shape is stored in `isCreateContactRow`, but that row has no list, name, phone or ContatoId. The code after it adds a `ContactImportRow` with no list or contact and continues. So the name says the opposite of what the row does, and that is a trap for whoever reads the validation branch next. I'll rename it `isGroupOnlyRow` in the three places it appears. The other two flags, `isCreateListRow` and `isUpdateContactRow`, already describe their rows, so I leave them alone.

The length checks are the bigger problem. Group and list names are capped at 15, the sanitized contact name at 100, the normalized phone at 13, and the helper at the bottom trims parameter values to 45. Each number is written out inline. The group, list and name error messages even interpolate a literal `{15}` or `{100}`, which only keeps the text in line with the check by luck. `ContactFieldValidator` already owns `IsValidGroupName`, `IsValidListName`, `SanitizeContactName` and `NormalizePhone`, so the limits belong there as public constants: `GroupNameMaxLength`, `ListNameMaxLength`, `ContactNameMaxLength`, `PhoneMaxLength` and `ParmMaxLength`. The checks and the messages will both read from them, so a message can't drift from its check.

I could declare private consts at the top of this service. That removes the duplication inside the file, but the limits would still be a property of the import and not of the fields. Any other code that validates the same fields would need its own copies. Other places probably check these fields too, and they are worth a look later to see whether they should use the shared constants. I won't change them here.

Behaviour has to stay identical, so each constant must hold exactly the value it replaces. The comparisons keep their direction: the group and list checks reject lengths greater than the limit, the name check rejects greater than 100, and the helper keeps values of length 45 or less and cuts longer ones to 45. The phone check has a lower bound of 8. I'm leaving that as a literal because the request covers only the maximums. Because the messages interpolate the constants, the rendered Portuguese text comes out character for character as before.

In the group-counting loop after parsing, `foreach (var (gName, gListaNomeId) in fileGroups)` reads the value as a list id. But `fileGroups` maps a normalized group name to `grupoId`, and the code checks that value against `existingGroupIdsSet`. I'll rename it `gGrupoId` so the loop matches its own comment. The same kind of naming cleanup is going through the other services alongside this work.

Tests should pin down the boundaries so the constants can't quietly change. A 15-character group or list name passes and a 16-character one is rejected with the same message as before. A contact name of 100 characters after sanitizing passes and 101 is rejected. Normalized phones of 13 and 14 digits land on either side of the limit, and 7 versus 8 digits checks the lower bound. A 46-character parameter value gets trimmed to 45. A group-only row must still be accepted and counted in ValidCount. Group update counting should still match stored groups both by id and by name.